In UIDailyReward.setRewardInfo, the local that holds the localized reward label is named `str`, which says nothing about what it holds. A reader has to trace each switch branch to see that it is the reward's display name. That name is passed into the "main.ui.dailyreward.resultmessage" format string next to the amount. Please give it a name that says what it is, so the method reads clearly. This is part of a wider pass over the UI code to replace vague locals. Behaviour must stay exactly the same: same sprites, same strings, same message text.

Today setRewardInfo declares `str` as string.Empty. The kGold, kCash and kApple branches each set a sprite and fill `str` from StringBagStorage using "reward.gold", "reward.cash" and "reward.life". The kItem branch picks a sprite through GetItemSprite and fills `str` from "reward.item." plus the TypeID. The kCharacterPiece branch, and the other branches per the existing comment, leave the image alone and leave `str` empty. After the switch, `str` and rewardInfo.Amount go into string.Format with the "main.ui.dailyreward.resultmessage" template, and the result is written to m_textReward.text. Nothing is wrong with the logic. The problem is that `str` hides the variable's role, which is the localized name of the reward.

I'll rename it to `rewardName` at the declaration, at every assignment and at the one read in string.Format. I considered some larger rewrites the code seems to invite. One was to return the key from the switch and look it up once. Another was to move the sprite and name choice into a table. Both would touch the empty-name fallback that the comment describes for character, membership and unknown types, and this task is only about readability. So a plain rename keeps the change easy to review. The empty default stays string.Empty, which means those types still produce a message with an empty name slot. The name is local to the method, so no callers or serialized fields are affected. The code below it, FindMatchedItem and the currency-bar refresh, does not use this variable, as far as the visible part goes.

No new test is really needed for a rename. If one exists or gets added, it should check that each reward type still produces the same m_textReward.text as before. In particular, kItem should still build its key from TypeID, and a character-piece reward should still format with an empty name and the amount.